The service-response handling across several forms is cluttered with `.ToString()` calls on values that are already strings. These include the fields produced by splitting a pipe-separated reply, the session values such as `clsDefiniciones.vp_Tecnico`, and `ex.Message`. There are a few similar oddities too, like building the `'|'` separator with `Convert.ToChar("|")` and wrapping conversions in extra parentheses. This noise makes the parsing code harder to read and suggests type conversions that aren't happening. I want the redundant calls gone so the code says what it does. What each form displays, computes and sends to the services must stay the same.

In the cash-box view, the code calls `wmpokar.WM_Caja` and `wmpokar.WM_TotalSlots` with `clsDefiniciones.vp_Tecnico.ToString()` and `clsDefiniciones.vp_Caja.ToString()`. It then splits the totals reply on `'|'` and reads fields 0, 1 and 2 as expenses, income and float, calling `.ToString()` on each array element before `Convert.ToDecimal` or before assigning it to a text box. `Split` already yields strings, so those calls do nothing. The login form assigns `vec_str[1]` to `vp_Tecnico`, so that value is a string as well. The same pattern repeats in the login, counters and collection forms.

I'm only dropping the calls. I'm not reworking the parsing into something like a helper or a `TryParse` path. The code suggests both, but either would change behaviour: today, fewer than three fields or a non-numeric field throws and lands in the catch, and I want that kept. The one thing I must confirm first is the declared type of `vp_Caja`. I'm only treating it as a string by inference. If it is numeric and the service parameters are strings, removing `.ToString()` would not compile, and there it would have to stay.

One behavioural edge matters. Calling `.ToString()` on a null string reference throws, but passing the reference directly does not. If `vp_Tecnico` or `vp_Caja` could be null when this view loads, the service would now receive null instead of the code failing locally in the try block. The login flow sets `vp_Tecnico` before sign-in completes, so this is probably unreachable, but it is worth checking for `vp_Caja`. The split elements and `ex.Message` are never null, so those removals are pure cleanup. Replacing `Convert.ToChar("|")` with the literal `'|'` gives the same character.

A test should fix the visible results before and after. Given a totals reply of "200|500|100", income shows 500, expenses 200, float 100 and the balance 400. A zero field must still fall back to the raw text, because the "#,#" format renders zero as empty. A reply with fewer than three fields must still reach the catch. On the login side, "NO|message" must still show the message and stop, and the business-unit id, name and system date must still come from fields 1 to 3.